The `operator -` on `RefreshCallback` is hard to read. It uses the opaque local names `obj` and `obj2`, stores the result in an `object`, and casts it back at the return. The aim is readable code with the same behaviour, so later reviews of these delegate wrappers go faster.

Right now the operator calls `Il2CppSystem.Delegate.Remove(a, b)` and stores the result in `obj`. It sets an `object`-typed `obj2` to either null or `obj.Cast<RefreshCallback>()`, then casts `obj2` back to `RefreshCallback` on return. That final cast does nothing useful, because both branches already produce a `RefreshCallback` or null. The weak names hide that the first value is the delegate left over after removal. I'll rename it `remaining` and type the second local as `RefreshCallback`, named `result`, so the return needs no cast.

I'm keeping the explicit if/else rather than folding it into a conditional expression. It matches the layout already used here, and behaviour is unchanged: a null remainder still gives null, and anything else still goes through `Cast<RefreshCallback>()`. I'm doing similar cleanups elsewhere, dropping the redundant `intPtr2` copies before `Il2CppObjectPool.Get`. Other `operator -` overloads on sibling delegate types probably share this shape and need a look. A test should check that removing the only subscriber yields null and that a partial removal still yields a usable `RefreshCallback`.